The CSV export in ServiceCenter_Web is unreliable. Code reached during the export expects the current HTTP context to be available, and the temp file path is built by string-joining with a hard-coded backslash. This breaks when the configured attachmentStorage already ends in a separator. The export should run cleanly and write its CSV to a well-formed path in the storage folder.

The export method builds a SQL SELECT and later writes the result to a CSV file in the folder named by the "attachmentStorage" application config value. The file name comes from PassGen.GenPassLowercase(12). Right now the path is made with string.Format and a literal backslash between folder and name. If the configured value already ends with a backslash, that yields a doubled separator, and the separator is fixed rather than taken from the platform. Switching to System.IO.Path.Combine with the folder and "name.csv" handles a trailing separator correctly. The existing Directory.Exists / CreateDirectory check stays as it is.

Separately, some helper reached during the export, probably Common.GetConfigValue or something else that reads HttpContext.Current, can see a null static context here. So at the top of the try block I assign HttpContext.Current from the page's own Context. That is simpler than threading the context through the helpers.

A test should run the export with attachmentStorage set both with and without a trailing backslash. It should check that a single CSV lands in that folder, and that the directory is created when it does not exist.